Once a fish is caught, the jumping fish in the scene is supposed to leap on a cycle, with a splash (the "worter" sprite) and a return to its starting spot. Nothing pins that behaviour down today. The jump should rise about 0.6 units over one second, fall back, and hide, with the splash hidden too. It should then repeat roughly every eight seconds. This catches regressions in a visible part of the game feel.

The fishing tests already cover hooking, reeling, bait loss and losing, but none of them looks at FishJump. I want a test that first confirms the sprite does not play on its own. After nine seconds of waiting with no catch, FishJump should not be playing. Then I hook and reel just under Bound(7) until the catch lands. At that point FishJump should start within a tenth of a second, with both it and FishJumpWorter visible and the worter animating. I take Time.time at that start as the reference for the cycle.

The edge cases are about shape and timing, not exact frames, so I use ranges. After one second the rise from the start position should be between 0.55 and 0.65. Eight tenths of a second later the fish should sit between the start height and 0.4 below the top. Within another 0.3 seconds it should hide, the worter should hide too, and the position should be exactly the start, so no drift builds up across cycles. The next jump should begin between 7.9 and 8.1 seconds after the first. Probably the scene's jump script needs a look to see whether it already does this.